Every exercise test class for the forms (helft, dubbel, deeltafels_1, the structuurreeksen poes form, and probably others) has its own private copy of the same start-up routine. The routine opens the form, fills in the pupil as Tim Peeters, closes the name panel and ticks Timer100 so that exercise one starts. These copies differ only in the form type. A change to how a test session begins therefore has to be made in many places, and a new test class has to copy the block again. I want one shared way to start any of these forms, so the test classes stay short and consistent.

Right now HelftTests has a private Begin function that returns a helft. It calls Open(Of helft), sets form.tbNaam.Text to "Tim" and form.tbFam.Text to "Peeters", clicks form.btSluit, ticks form.Timer100 and returns the form. DubbelTests, DeeltafelsTests and StructuurreeksenpoesTests have the same five steps, with only the type changed. Every test opens with Dim form = Begin(), so the whole suite rests on these copies.

The duplication is there because each copy reaches the controls through the form's concrete type. tbNaam, tbFam, btSluit and Timer100 are designer members on each form class. The forms probably share no base class or interface that exposes them. So a shared helper in the FormTest module, where Open, Click and Tick already live, cannot just write form.tbNaam.

I see two options. One is to introduce a common interface or base class for the forms. That means touching every production form for a test convenience, and I'd rather not do it. The other is to make Begin generic over T As {Form, New}, to match Open(Of T), and to look the four members up by their designer names. I'll take the second. A small private Member helper in FormTest returns a control or timer of the form by name. It tries a property first, with public, non-public and instance binding flags, and falls back to a field. VB designer controls declared WithEvents are usually exposed as properties backed by a hidden field, while a plain Friend member is a field, so checking both covers either declaration style. The text boxes are cast to Control to set Text. The timer is cast to Timer for Tick. Click already takes Object, so btSluit can be passed straight through.

Edge cases. If a form lacks one of these names, GetField returns Nothing and the call fails with a null reference. That failure is loud, but the message does not name the missing member. That seems acceptable for a test helper, since every form that uses Begin has these members today. The Timer cast assumes Timer100 is a System.Windows.Forms.Timer, which is the type the existing Tick overload uses. The property lookup uses GetProperty by name only. If a form had overloaded properties with that name it could become ambiguous, but designer members never are.

In this file, the private Begin goes away, and each call site becomes Begin(Of helft)(). The return type is still helft, so the members the tests use afterwards (lbTel1, oef0, vb4, Klik5, mn2 and so on) stay strongly typed and nothing else in the test bodies changes. The other test classes change the same way with their own form types. It is probably worth a search for any other test class that still defines its own Begin, and converting it too so no copy is left.

No new test is needed for the helper itself. The existing tests run through it and show whether it works. EachMenuItemStartsItsSet, for example, only gets its expected counters after the name panel closes and Timer100 starts exercise one. If Member reached the wrong member or skipped the tick, those assertions would fail. The suite should pass unchanged for every form that moves to the shared Begin.